By default, `OnUiThread` blocks the calling thread until the UI thread has run the action. Most callers only need to hand work to the UI and carry on, so the common case pays for a wait it does not need. Queue-and-return should be the default, and waiting should be something callers ask for explicitly.

Right now `OnUiThread` takes `isSync`, which defaults to true. The default path calls `_context.Send` and blocks until the action finishes. It runs the action inline only when the caller is already on `_uiThreadId` or there is no `_context`. To get `Post`, a caller has to pass false. I want the flag to ask about the exceptional case instead, so I'm renaming it to `isAsync` with true as the default. `Post` becomes the default and `Send` the opt-in. I'm flipping the parameter rather than just changing the default of `isSync`. Otherwise `isSync = false` would become the silent default, and that reads badly.

The inline shortcut still applies only to the waiting path, because calling `Send` from the UI thread onto itself is what it guards against. An async call from the UI thread still posts, so it is deferred. With a null context, the action still runs directly either way. Every call site that passes a positional bool now means the opposite and has to be inverted. Any named `isSync:` argument will stop compiling. I still need to go through the callers. Tests should cover these cases:
- With no context, the action runs inline for both values.
- With a context, the default call returns before the action runs.
- Passing false waits for the action to finish.